On the main window, the shutter speed button and the two header labels (the camera name and the one beside it) have their text colour set to Transparent. Whether that text can be read depends on how the toolkit handles a fully transparent colour. It does not match the new message, download and gallery dialogs, which all use plain white text on the dark grey background. These three controls should show white text like the rest of the interface. The form's cleanup on close should also sit in the hand-written part of the form, so it can release more than the designer container.

Right now the designer half of MainForm declares the `components` container and overrides `Dispose`, which only disposes `components` and then calls the base. The window is gaining more things to release, such as dialogs and whatever camera-side state the new forms use, so that cleanup belongs in the hand-written partial. A second `Dispose` override there would clash with the one here. So I take the field and the override out of this file and redeclare both in the other partial, with the same `components != null` guard. That partial needs a look to confirm it ends up with exactly one `components` field and one `Dispose(bool)`. `InitializeComponent` may still reference `components`, and it has to resolve across the partials. I'm not adding a second disposal path: everything should go through that single override, with `base.Dispose(disposing)` still called last.

For the colours, `buttonShutterSpeed`, `labelCM` and `labelCameraName` use `Color.Transparent` as their ForeColor. Text drawn with an alpha-zero colour is at best unreliable. The dark theme already uses White as the foreground elsewhere: MyMessageBox's OK button, and the ForeColor of the new forms. I could leave these three to inherit the form's foreground, but an explicit White keeps them independent of their container and matches how the button's FlatAppearance colours are already spelled out. Location, Size and the flat style stay as they are. Only the ForeColor changes.

To check: the project builds with a single `Dispose` override, and closing the main window disposes `components` once without a null reference when nothing was added to it. The three controls should read white on the dark background, including the shutter speed button while hovered or pressed, where the back colour changes to the blue 87/133/233.